In the fitting room, trying on an accessory does not reliably clear what the preview avatar already wears on that attach point. The old accessory can stay visible alongside the new one, and after the first fit in a session, later fits on the same slot are not cleared at all. Closing the window can also leave a stale reference behind, so the next opening may not capture the prior accessory correctly. Each fit should show only the item being tried on that slot, and every opening should start clean.

When an accessory is fitted, the code looks up the prior accessory on `_def.attachPoint` from `Avatar_Local.instance.actor`, then asks `UI_AvatarViewer.instance.spawnedPlayer` to remove that object. Those are two different actors, so the removal probably targets an object the viewer's copy does not hold, and the preview keeps its own accessory. The lookup and the removal also sit inside `if (_priorAcc1 == null)`, so once the first fit sets `_priorAcc1`, later fits skip removal entirely. The refresh rebuilds the spawned copy on each fit, so whatever sits on that slot then has to be removed every time.

I'll read the current accessory from the spawned player on every fit and always remove it when there is one. `_priorAcc1` is still filled only when it is null, from that same current accessory, so the "capture once per opening" rule holds. I prefer this to keeping the local-actor lookup and only moving the removal: the object handed to `RemoveAttachedAccessory` should belong to the actor it is removed from.

On close, the reattach callback writes the new accessory into `_priorAcc1`. It runs after the method has already set `_priorAcc1` to null, so it leaves a non-null value behind, and the next opening would skip its capture. I'll make that callback do nothing. A test should open the fitting room on an avatar wearing something on a slot, fit two items in turn and check that only the latest shows, then close, reopen and check that the prior accessory is captured again.